The download options are defined twice: once as the EnumIdxdlOption values and again as string constants in IsxdlOptions. That gives callers two ways to name an option, and the two can drift apart. Callers should use the enum as the only way to name an option.

Right now IsxdlOptions holds six string constants, Title, Simple, Label, Description, Language and Smallwizardimage, which are the names isxdl.dll takes. SetOption already maps each EnumIdxdlOption to the name the DLL expects, so the same information lives in two places. A caller could pass a constant string, bypass the enum, and let a typo or a new option fall out of sync. I am removing the constants and keeping the enum as the only public way to name an option. The string names then exist only inside SetOption's mapping.

I keep IsxdlOptions as an empty class and do not delete it. COM wrappers probably import it as a scope, and removing the type would break those imports. The doc comment will say this and will point readers to EnumIdxdlOption and SetOption. I still need to search the project for any uses of IsxdlOptions.Title and the other constants and switch them to the enum. A test should check that SetOption sends each enum value to the correct DLL name.